The custom OFDM SCPI handlers in VsaApp report failures by calling the interceptor base class directly, bypassing any error handling VsaApp itself defines. This covers failed property gets and sets, wrong measurement mode, bad standard arguments and deprecated integer enums. As a result, VsaApp's own handling may not see these errors, so a session driving commands through the dispatcher may not find them in its error queue. Every custom OFDM error path should go through VsaApp's own error reporting and placeholder values, matching the other measurement handlers, so errors are consistent and testable end to end.

Every failure branch in this part of VsaApp calls base.InsertSystError, and several call base.GetUndefinedValue, base.StripQuotes or base.GetAbbreviationForMeasExtension. The base here is InterceptorBehavior. The property getters and setters, the PilotValues, PreambleValues and QamIdentifierBoostLevels handlers, and the standard preset all queue errors this way. They catch the exception, queue an UnhandledException entry with the full command text, and on a query return a cast undefined placeholder or null.

The explicit base qualifier is the problem. If VsaApp, in another partial part, hides or overrides any of these members, a base call goes straight to InterceptorBehavior and skips VsaApp's version. An unqualified or this call resolves to VsaApp's version and still reaches the base when VsaApp defines nothing. So I am changing every base call here to this. I am not removing the qualifier, because the file already uses this elsewhere, for example this.IsQuoted. Other handlers such as the digital demod and MB-OFDM files already call InsertSystError unqualified or through this, so this part becomes the same. I still need to check which partial part of VsaApp defines these members, to be sure they resolve as expected.

The same work removes the long Agilent.Interceptor.Framework.ErrorCodes qualification in those other files, leaving a bare ErrorCodes. This file already writes ErrorCodes bare. But because the class sits in namespace Agilent.SA.Vsa.Scpi, an ErrorCodes type in that namespace would win over the using for Agilent.Interceptor.Framework. I should confirm which type the name binds to, and that Deprecated, ObjectNotFound, SyntaxError and UnhandledException all exist on it. I am also adding a using for Agilent.SA.Vsa.CustomOfdm so names like MeasurementExtension resolve to the custom OFDM types. Standard stays fully qualified in the Enum.TryParse call. I need to check that the new using creates no ambiguity with same-named types from other measurement namespaces brought into this file.

Several edge cases must keep their behavior. On a numeric argument that names a defined member, the standard preset queues a Deprecated error and still presets, so the caller sees both the error and a changed measurement. An undefined number queues ObjectNotFound and returns before touching the measurement. An unquoted word gets a SyntaxError. A quoted name that fails the case-insensitive parse gets ObjectNotFound, with the error echoing the argument and its quotes. Because StripQuotes now goes through this, a VsaApp-level override would change what TryParse sees, so I should confirm it still strips only the surrounding quotes.

The typed getters cast whatever GetUndefinedValue returns to bool, int or double. If VsaApp supplies its own placeholder, it must still box to exactly those types or the cast throws inside the catch block. The array-style queries return null after either the wrong-mode error or the access failure, so the reply formatter must keep accepting null.

A test should drive commands through the dispatcher session, as the new digital demod group tests do, and read the session's error list. For custom OFDM it should check four things. An integer standard produces one Deprecated entry and a changed standard, an undefined integer leaves the standard unchanged, and unquoted and unknown quoted names give SyntaxError and ObjectNotFound. A pilot or preamble query while a different measurement is active queues the "Measurement mode is not" error with the mode abbreviation and returns no value. Normal sets and queries round-trip and leave the error list empty.